The sound manager and a few HUD and ranking scripts carry a lot of redundant code. There are variables declared on one line and assigned on the next. Arrays are allocated only to be overwritten at once by an out parameter. Resume has an if/else whose two branches are identical. There are needless casts, a temporary bool that is returned straight away, stray double semicolons and unused locals. None of this changes what the game does, but it clutters the code and hides the real logic. I want these spots simplified while every sound, mute and ranking behaviour stays exactly as it is now.

In the sound manager, each branch of the play path for effects, looping effects and music declares an FMOD.Studio.EventInstance named soundInstance. A blank line follows, and then the instance is assigned from FMODUnity.RuntimeManager.CreateInstance with the path prefix and sound.Path. Nothing happens between the declaration and the assignment, so I can fold each one into a single initialised declaration. The value is the same and the following start and setParameterValue calls still see it.

The lookups follow one repeated shape, in Pause, Resume, the volume setter and getter, the unload paths and a couple of other methods. Each creates an empty EventInstance array and then passes it to description.getInstanceList as an out argument. An out argument is always assigned by the callee before it returns, so the empty array is never read. It is only an allocation that gets thrown away. Declaring the array without an initialiser is enough, and the compiler accepts it because the out call counts as definite assignment before instances.Length is read. I leave the out call in place rather than inlining an out var, to keep the edit small and match the rest of the file.

Resume checks whether sound equals _currentMusic and then calls IsMuted() and returns in both branches. Because the branches are identical, the comparison does nothing. I collapse it to a single early return on IsMuted(). Behaviour stays the same for music and for effects, and IsMuted is still called once. IsMuted itself stores the comparison of EncryptedPlayerPrefs.GetInt("soundEnabled") with 0 in a local and returns it. I return the expression directly and leave the PlayerPrefs.HasKey guard and the false fallback as they are.

The same kind of cleanup applies elsewhere. MenuHud uses a "== 1 ? true : false" ternary, which becomes the bare comparison. AnimalDetailHud casts an int that is already an int. AnimalsHud keeps a temporary Color that is used only once, so it can be assigned directly. AnalyticsPlugin casts PlayerData.FirstTimestamp to double before putting it in the dictionary. Dropping that cast is only neutral if the field's type is already double, and I still need to check that. If it is something narrower, the boxed type in the dictionary would change. Ranker computes an idx with Mathf.Ceil that nothing reads. It also initialises startingIndex to 0 just before overwriting it, has doubled semicolons after four rankAnimals assignments, and declares a null spriteStrip local at the top of GetRankArrayForIndex. Removing that last local is only safe if nothing later in the method reads it. I need to check that the branches return their arrays directly or declare their own variable, otherwise the method will not compile.

I am deliberately keeping the scope narrow. The repeated pattern of getting a description and its instance list could be pulled into a helper, and the Ranker score bands could become a table. Both would change structure, though, and make the edit harder to review. The goal here is purely local simplification with no new names.

The edge cases are the ones where "no behaviour change" could quietly fail. An event with no live instances still produces a zero-length array from getInstanceList, so the loops and the getter's fallback to 1.0 behave as before. Resume while muted still returns early for both music and effects. Any test should pin that down: mute, then resume music and an effect, and both stay paused. It should also cover that unmuted resume restarts them, that the volume getter returns 1 when nothing is playing, and that the rank sprite and array lookups still give the same results at each band edge.